In the class mapping editor of the external database reference dialog, emptying a cell in a row that was already mapped leaves the Apply button enabled. The mapping behind it still holds only the rows that come before the incomplete one. Clicking Apply at that point can save a reference with a partial column map, and the later rows are lost without any warning. Apply should stay off for as long as any mapped row is incomplete, including after unrelated edits made in the meantime. Once the row is complete again, applying should store every row.

Today the column map is rebuilt from m_colmap whenever a row changes. ColumnMap is cleared first, and then each row is cast to strings and added. An empty cell holds DBNull, so the cast throws partway through the loop. The row handlers catch the exception and simply return. As the existing comment says, m_bModified is left unchanged and ColumnMap keeps only the rows before the incomplete one. The Apply button state is not recomputed on that path, so it keeps whatever it was: enabled, if the map was complete just before.

I don't want to make the loop skip bad rows. That would silently apply a partial map, which is the exact outcome I'm trying to stop. The catch blocks are already the point where we know the map is incomplete. I will do two things in both handlers. First, empty m_xref's ColumnMap, using a null-conditional because the handlers can probably fire before a reference exists. Second, call UpdateApplyDeleteButtonState. I'm assuming that method turns Apply off when the column map is empty; I still need to check that it does. The comment above the loop also needs updating to describe the new behaviour.

There are edge cases to think through. A later edit, such as ticking the use checkbox, calls the same state update. Since ColumnMap is now empty, Apply has to stay off after that too. Filling the cell again fires the row handler, which rebuilds the whole map, so everything is restored. Clicking a disabled button through PerformClick should do nothing, so no reference gets stored.

The test should set up a datasource and a virtual extension on PnPDrawings. It maps three rows and confirms Apply is enabled. Then it nulls the second row's outside column and asserts that Apply is disabled, both right away and after checking m_chkUse. Clicking Apply at that point must not create PnPDrawings_Virtual_1. After the cell is restored and Apply is clicked, the stored reference's external columns must be VendorName, MakerName and SizeName, in that order. This pins down that the third row is no longer dropped.